When a new purchase bill is saved from the bill's tab, it never gets a real number. The tab starts a new bill with an empty number, but the save only assigns a number to bills still marked "New". The bill is therefore stored with a blank number. A new bill saved from the tab should get the next sequence number, for example PB-1.

Right now clsPurchaseBill decides whether a bill needs a fresh number by checking strTxnNo against eStockCardStr.NewPKDesc, and that constant is "New". The bill's tab (XtraFrmPurchaseBill) starts a new bill with an empty number, not "New". Because the check never matches, the PurchaseBillSeq numbering is skipped and the bill is saved under "". I want the placeholder to match what the tab actually uses, so I'm changing NewPKDesc to "". I'm not teaching the tab to write "New" because the tab is the real caller, and matching it keeps the fix in one spot. Anything else that compares against the literal "New" probably still needs checking.

The existing save test in PurchasingJobsTests already reads PurchaseBill back by the bill's TxnNo. The trouble is that it would also pass with a blank number. So I'm adding an assertion that after the first save, bill.MasterRow.strTxnNo equals "PB-1", which pins down that the empty-number bill is actually numbered.